The SNav tests never exercise the SMap WinForms integration. Nothing checks that the map binding draws the drive, that tapping an alternative route on the map selects it, or that the offline corridor downloads and swaps regions. Coverage for these map-driven behaviours is wanted.

The test helper file has only a console-capturing helper, Said, which swaps Console.Out and splits the captured text into trimmed lines. The new map tests need two things it doesn't give. The offline corridor finishes asynchronously on the UI side, so the test has to pump window messages until a condition such as c.OfflineMap holds. A tap on the map must reach SMapView's click handling without a real mouse. Rather than spin a message loop in each test, I'll add a small static Ui helper. Until calls Application.DoEvents every 15 ms for at most 10 seconds, then asserts the condition, so a hang fails the test instead of stalling it. Click invokes the protected Control.OnMouseClick through reflection with a left-button MouseEventArgs at the given pixel.

Reflection ties Click to that protected method's name, but that is simpler than simulating input through the OS. In the map test, the tap coordinates rely on the drive being fitted into 340 px about the centre of the 400×400 view. The test should check that the route index flips between 0 and 1 when tapped. It should also check that layers and the position marker go away on dispose.